The File menu of the CPDAexplorer main window has Save sample, Save as, Report information and Print settings, but there is no way to actually send something to the printer from it. Users can configure printing and then have nowhere to act on those settings, which makes printing a report awkward or impossible from the menu. Add a File menu entry, placed last after Print settings and labelled "Отправить на печать", that starts printing when clicked. Existing menu items and their order must stay as they are.

The main form declares its menu items as fields and builds them in the designer's InitializeComponent. The File menu, файлToolStripMenuItem, gets its dropdown through a single AddRange call holding four items: сохранитьВыборкуToolStripMenuItem, сохранитьКакToolStripMenuItem, информацияДляОтчётаToolStripMenuItem and настройкиПечатиToolStripMenuItem. The print-settings item is wired to настройкиПечатиToolStripMenuItem_Click. The form also holds printDialog1, printDocument1 and printPreviewDialog1, yet no menu entry actually prints. That gap is the problem.

I'll add a new field, отправитьНаПечатьToolStripMenuItem, following the file's habit of naming items by their Russian text. I construct it next to the other File items, append it to the end of the AddRange array so the existing four keep their positions, and set its Name and Text. I'll attach a Click handler named отправитьНаПечатьToolStripMenuItem_Click. Another option is to turn the print-settings handler into a combined settings-and-print step. A separate item is clearer, though, because it keeps configuring and printing apart, and it leaves the existing handler alone.

One difference stands out. The other items take their Text from CPDAexplorer.Properties.Resources, such as strPrintSettings. Adding a resource string would mean touching the resource files, and I'm keeping this change to this file. So the label is a literal Russian string for now. That means it won't follow any localization the resources give, and it should probably move into Resources later.

The Click handler doesn't exist yet, so the project won't compile until it's written in the form's code-behind. It will probably use printDocument1, either directly or through printDialog1 or printPreviewDialog1, and it should reuse whatever page settings the print-settings handler stores. That needs checking when I write it. It must also cope with the case where nothing printable is loaded, and with the user cancelling a dialog. A test should confirm several things: the File menu now has five items, with the new one last and the earlier four unchanged; the label reads "Отправить на печать"; and clicking it calls the print routine without throwing when no sample is open.